Replaying an already-won level with more stars than before does not credit the improvement: total stars, XP, gems, coins, dishes served and per-restaurant totals should grow by the difference between the new result and the stored best, and the stored best should then be updated.

In GameWin, when the stored stars for levelx (index 1 of PlayerPrefsX.GetIntArray(levelx)) are fewer than GameSetting.Current_Stars, the code first calls LevelsSet.setCurrentLevelRestaurantArray(). Then every update works out its delta by reading that same array again: stars from index 1, XP from 3, gems from 4, coins from 2, dishes from 6. setCurrentLevelRestaurantArray most likely writes the current results into the level's stored array. If so, the later reads already see the new values, every delta comes out as zero, and the totals never move.

The fix is to save the level's array only after all the deltas have been applied. I could instead read the array once into a local and use that. But moving the one call keeps the existing pattern and changes the least. The else branch still needs a look to confirm it does not have the same ordering problem. A test should replay a level with a higher star count and check two things: each total rises by exactly the new value minus the old one, and the stored array holds the new values afterwards.